A race on a map task whose list of places is shorter than usual, here map 0's LongRace with its second place entry missing, should still finish normally. The player should see the win screen, and the result should be recorded in the race history, rather than the finish going wrong.

The existing test drives a ParallelSprint race on map 0 and checks the silver place, the reward popup and the money totals. Catalogue data is not guaranteed to list every place for every task. The finish logic probably assumes a full Places list for the task and looks entries up by position. If an entry is missing, that lookup can probably fail part-way through the finish. Then the win screen never appears and nothing reaches RaceInfoHelper. I want the game code to tolerate a shortened list, for example by finding places by value or by skipping a reward it cannot find, rather than padding the catalogue data.

To cover this, I extend the same test. I restart with the map reseeded and map 0's LongRace Places reduced with RemoveAt(1), run a LongRace until it is over, and assert two things. First, "win_key" is shown. Second, RaceInfos[0] holds a LongRace entry. I deliberately don't pin which place or reward results, because that depends on how the fix treats the absent entry.